The static field holding the field-appearance XML namespace URI is misspelled as "Apperance", which makes the code harder to search and read next to the correctly spelled element and schema names. Please correct the identifier's spelling everywhere it is used. The namespace value and the XML output must stay exactly the same.

The class keeps a static string, s_fieldApperanceNamespaceUri, set to the 2015 field-appearance schema URI. Serialization passes it to WriteStartElement along with s_prefix and s_fieldAppearanceElem. The neighbouring names spell "Appearance" correctly, so this one stands out and trips up anyone grepping for the correct spelling. The fix is a plain rename to s_fieldAppearanceNamespaceUri. The string value stays untouched, so the namespace written into documents does not change, and previously stored XML should still parse.

The field is private, so the rename should only matter inside this class. I still need to check the rest of the file, and probably the reader settings and deserialization path, for other references to the old name, because a missed one is a compile error rather than a silent fault. I'm leaving the field's mutability alone even though the neighbouring fields are readonly; that is a separate change. No new test is strictly needed, but a serialize/deserialize round trip that checks the emitted namespace URI would show that behaviour is unchanged.